In GameFinishPanel, the unlocked-weapon label is set by prefixing String.Empty to the weapon name, which adds nothing and reads as clutter. The label should be set directly from the weapon name so the unlock code is easier to read. Displayed text must not change.

In the finish panel, each headShotCount tier that unlocks a weapon writes its name into FinishOpenWeapon.text as String.Empty concatenated with weapon[0] through weapon[3]. Concatenating an empty string to a string gives the same text, so the prefix is pure noise. I am dropping it and assigning weapon[i] directly in all four branches. The tier conditions, the PlayerPrefs calls and the weaponPanel toggling stay as they are. One edge case: if a weapon entry were null, the old concatenation would produce an empty string, and the new code would assign null. I believe Unity's Text treats a null assignment as empty, but that is worth checking. The entries are used as PlayerPrefs keys here, so they are probably never null anyway.

Once this is done, the String type may no longer be needed in this file. The using directives should be checked, though other uses probably remain. A similar cleanup of fully qualified StringBuilder names is happening in Invertory. A test should confirm that each threshold tier still shows the exact weapon name.